The dispatch wrappers for general requests forward to implementation methods with unclear short names, so the create-by-nature, delete, edit and list-all code paths are hard to follow and maintain. Each wrapper should call a clearly named implementation instead. The list-all call should pass only the three arguments its implementation uses.

Each wrapper runs its pre-checks, then returns the result of an instance method: ewx and ewz with five arguments, ewy and exb with four. Nothing in those names says which operation they perform, which makes reading and debugging the request flow harder than it needs to be. I am pointing the wrappers at descriptive implementations: createGeneralRequestByNatureImpl, DeleteImpl, EditGeneralRequestImpl and getAllGeneralRequestList. The arguments pass through unchanged in order, so behaviour should stay the same apart from the list call.

The list call is the real edge case. It now passes arg0 through arg2 and drops arg3. I still need to check whether the wrapper's own signature keeps arg3 and whether any caller relies on it having an effect. The methods themselves have to be renamed or added on the instance class, and any other callers of the old names updated. A test should confirm that each wrapper reaches the right implementation and returns its result, and that listing ignores the fourth argument.